The guide classes that derive from AbstractGuide (ResultRewardGuide, MainGuide, MainGuide4Assistant, LevelGuide and others) refer to the shared base members by their old names: _NextStepCount for the step index, _Invocations for the list of step delegates, and mItemAssistant for the assistant widget. Those names no longer match what the base class is settling on, which is the plainer names step, list and assistant. Each subclass, ResultRewardGuide among them, needs to use the new names so the guides compile against the base class and read the same way. Guide behaviour must not change.

Init in ResultRewardGuide first calls InheritComponent with SkipOne and the reward step name. It then sets _NextStepCount to zero and fills _Invocations, a BetterList of Constant.VoidVoidDelegate, with Step01 through Step06. Last, it calls the first step straight away by indexing _Invocations with _NextStepCount. Every step method starts with the same lazy guard: if mItemAssistant is null, it creates one with ItemAssistantWidget.Create on this gameObject at mask.depth with an empty string. Step02 also calls HideChat on the assistant.

These three members are probably declared on AbstractGuide, because every guide subclass uses them without declaring them. The base class is moving them to step, list and assistant, so each subclass that touches the old names has to move too. Otherwise this file stops compiling. MainGuide, MainGuide4Assistant and LevelGuide get the same treatment in this same pass, and the LevelGuide doc comment that mentions _Invocations needs updating as well.

I could leave a pair of forwarding properties with the old names on the base class so the subclasses keep working unchanged. I'd rather not. It doubles the vocabulary for one piece of state, and the guides are a small, closed set that I can update together. So this is a pure rename inside ResultRewardGuide. The order of the six steps stays the same, the first step still runs immediately at the end of Init, and every null check still creates the widget with the same arguments. MainGuide4Assistant's Step02 removes and recreates its assistant, and MainGuide's Step04 removes it and sets it to null. Both patterns stay as they are under the new name. In this file I only touch the fields.

One edge case is name collisions. "list" and "step" are generic names, so I need to check that no local variable or parameter in ResultRewardGuide's step methods uses them, and no member declared in any guide subclass either. A clash would silently capture the wrong reference, or shadow the base member without a compile error. I also need to check any code that advances the index, probably a NextStep on the base class that reads step and list. It should read the same members I write here, and its bounds check against list's size needs to keep working.

Beyond the guides shown, I need to search the project for the other subclasses of AbstractGuide, and for any outside code that reaches into these members by their old names, such as editor scripts or views that poke the assistant. The remaining guide files are changing alongside, and each needs the same three renames.

A test should check three things. First, that creating ResultRewardGuide still runs Step01 at once with step at zero and list holding six delegates. Second, that advancing walks Step02 through Step06 in order. Third, that the assistant widget is created once and reused across steps rather than duplicated. A compile of the whole project is the main guard, since any leftover old name fails there.